Treasure models rendered for the collection view are not scaled to fit the camera. Whenever the visible length is not 1, they come out too large or too small. Each model should fill the camera view at its distance, with a little padding, whatever the view size.

In ScaleGameObjectToCamera, `length` is the larger side of the camera's world-space view at the object's distance. The scale factor is then computed as length divided by max(bounds.size.x / length, bounds.size.y / length). That works out to length squared over the larger bounds side, so it is only right when length happens to be 1. With length 2 and bounds 4×2 it gives 1, when the model actually needs halving to 0.5.

The fix is to divide length by the larger bounds side directly, keeping the 0.95 padding multiplier. The doc comment's worked example has to change to match, giving 2/4 = 0.5 and then 0.475. Zero-size bounds would still divide by zero, just as they do now.

A test should pin down that a 4×2 bounds with a view length of 2 multiplies localScale by 0.475. It should also check that the larger dimension governs the result.